The 3D pick routine in `rito` still tests entities against the old `Types.EntityType` values. The rest of the application is moving to the shared `CubeDoc.Types.EntityTypeEnum`, and export and DDE code already tests `Tipo` against it. So this routine no longer agrees with how entity types are stored.

It should work with the shared enum and keep the same picking behaviour for each kind of entity:
- which types are skipped;
- which types report the hit segment;
- which types allow a centroid pick;
- how circles, arcs, point-like entities, triangles and paired segments are tested.

If this is not done, snapping and selection in the 3D view stop matching the drawing data.

The routine loops over entities and first filters them. Anything of type `Sconosciuto` is never picked. A `TipoSel` equal to `Sconosciuto` admits every known type, while a positive `TipoSel` admits only that type. A `Select Case` on `ent.Tipo` then sends each type to its own hit test. The multi-vertex group tests each segment n to n+1. Inside that group, only some types report n in `Snap_Sub_i`, and the rest report 0. A smaller subset also lets the projected centroid from `BaricPoliline` be picked, but only while `VarCmdP` is empty. Other branches handle circles (skipped when the screen radius is 2 pixels or less), arcs, a vertex-only case, triangles, a branch with no test at all, and a six-vertex type made of three segment pairs.

The problem is that every label is an old `Types.EntityType` member. The other code that reads `Tipo` now compares it to `CubeDoc.Types.EntityTypeEnum`, for example `Deleted`, `Line`, `Polyline`, `Hatch` and `Face3D`. This routine has to use the same set, or its cases will not match what the entities carry.

I will map each old name to the new member in the same slot, so every branch keeps its current behaviour:
- `Sconosciuto` becomes `Deleted`.
- The eight outline types become `Line`, `Polyline`, `Hatch`, `IsoLine`, `MultipleCrossSection`, `ZDimension`, `CrossSection` and `Profile`.
- `PolyLine` and `arco3p` become `Line` and `CrossSection`. These are the two that still report 0.
- `curva3p` becomes `ZDimension`. It reports the segment but is left out of the centroid test, as before.
- `cerchio`, `arco` and `quotaCerchio` become `Circle`, `Arc` and `Point`.
- `Triangle`, `SolidPath` and `Rectangle` become `Face3D`, `Text` and `Dimension`.

I could add a local alias or a function that converts old codes to new ones. That would leave two vocabularies in the code and hide the real type, so writing the fully qualified new names matches what the export and DDE code already does.

One edge case needs a look. The filter does not rely on the "any type" sentinel not being positive, because the `TipoSel = Sconosciuto` test admits every known type whatever the `TipoSel > 0` branch gives. `EntityTypeEnum.Deleted` probably keeps that meaning, but I should check its numeric value and check what the callers pass as `TipoSel`. If it does not, a caller asking for "any" would get nothing, or only one type.

The bodies rely on fixed vertex layouts, and these should still be checked against the new types:
- `Circle` and `Arc` read the radius and angles from `Vertex(2)`.
- `Point` tests only `Vertex(1)`.
- `Dimension` reads three vertex pairs.

The `Text` branch stays empty, so text is never picked here. The comments in the routine still use the old names such as PolyLine, arco3p, curva3p and SolidPath, and they should be updated to the new names so they do not mislead. Other files that still compare against the old enum probably need the same treatment.

A test should build one entity of each type and check `Snap_i` and `Snap_Sub_i` for a click on a segment:
- `Line` and `CrossSection` give 0.
- `Polyline`, `Hatch`, `IsoLine`, `MultipleCrossSection`, `ZDimension` and `Profile` give the segment number.
- `Dimension` gives 1, 3 or 5.

It should also pin down these cases:
- A centroid click hits for `Polyline`, `Hatch`, `IsoLine`, `MultipleCrossSection` and `Profile`, but not for `ZDimension`.
- A centroid click does nothing once `VarCmdP` is set.
- `Deleted` and `Text` entities are never picked.
- A positive `TipoSel` excludes all other types.
- A circle with a tiny screen radius is ignored.